The uninstaller is meant to show its messages in German, but it always falls back to English. Separately, the message for a scanner that lacks a Passport Brief licence shows the face-match licence text instead of its own. Users should see German messages, and each licence message should name the licence that is actually missing. Where the chosen language is not in the list, English should still be used.

Right now `settingLanguage` is fixed to "de", but the lookup compares it against the values returned by `GetLanguages()`, which are the full language names, and only the keys are codes. So "de" probably never matches. Even if it did, the loop assigns `item.Key` to `Langcode` and then immediately overwrites it with "en" before breaking. Either way the result is English. The fix is to set the setting to the full name "Deutsch" and to drop the stray overwrite, so the matching key becomes the code.

For the fallback, I don't want to rely on `string.IsNullOrEmpty(Langcode)`. That only works if `Langcode` is empty before the loop, and I'd need to check what it holds at that point. Testing `languages.ContainsValue(settingLanguage)` states the real rule directly: an unknown name gives "en" regardless of any earlier value. The branch for an empty setting stays as it is. The comment should say that values are full names and that an unlisted name yields "en".

The `WFP_MessageScannerDoesntHavePassportBriefLicense` property defaults to the "wfp_MessageScannerDoesntHaveFaceMatchLicense" key, which looks like a copy-paste slip. It should point at its own key. The translations JSON then needs an entry under that key, and a test should assert that the entry exists. A test that runs the uninstall flow should also pin down that the console output comes out in German, which only passes once the language is actually selected.